When reflection links are built for table cells, the code reaches an element's namespace prefix and name by hard-casting the element to the concrete NodeObject class. This applies to the item itself and to each dimension's axis and member. Any element implementation that is not a NodeObject fails with a cast error, and the repeated casts make the code hard to read. Link building should work through the element abstraction itself. The generated Id, Name, Key and Dimension strings must stay exactly as they are today, because existing links are matched on them.

Right now, when a link is built for an item cell, linkInfo gets NamespacePrefix from the element's XBRLFile, an Id of the form "prefix:name", the Name, the label as Title, and the Type. Every prefix and name is read through a cast of wrapper.ElmItem to CaltaFen.XBRL.TaxonomyService.NodeObject. For dimensional items, each entry appends "|prefix:axis-prefix:member" to the dimension string, and each of those four parts comes through the same cast of item.Axis.Element and item.DomainItem.Element. The link Key is then "prefix:name,dims" or plain "prefix:name", again read through casts.

The real problem is that this code depends on the concrete class when it only needs members that describe any element. If some element is not a NodeObject, the cast throws InvalidCastException partway through building a link. The same pattern appears elsewhere. GetKey's comment even warns that it throws if the node's element is not a NodeObject, and the dimension viewer casts elements and links to concrete types in several places. I am removing these casts across the code together. The element abstraction should now expose Key, Name and XBRLFile directly, and I still need to check that the declared type of wrapper.ElmItem and of the axis and member Element properties actually carries Name and XBRLFile.NamespacePrefix. If it does not, this will not compile.

I could use an `as` cast with a fallback, but that would quietly produce empty or wrong prefixes, and so wrong keys, instead of failing. A helper that extracts "prefix:name" would keep the concrete dependency hidden inside it. Reading the members straight off the abstraction is the simplest fix and keeps each format call readable. LabelText and Type are already read this way in the same block.

The output must not change. CompareReflect matches old and new links on the Key string, and the dimension and IsDefault strings line up by position, one entry per domain. So the format strings "{0}:{1}", "{0}:{1},{2}" and "{0}:{1}-{2}:{3}" stay exactly as they are. Only where the values come from changes, and for NodeObject instances the values should be the same. A null XBRLFile would still throw a NullReferenceException, the same as before. I am not adding a guard for it, because that would change behaviour and is outside this cleanup. The comment that a null PeriodType or Nillable becomes an empty string through "{0}" still holds, since that code is not touched.

Besides this file, GetKey and the dimension viewer's hypercube walks get the same treatment. The viewer's presentation and definition links call GetAllArc directly without casting to RoleLink. I should also search the rest of the project for any remaining casts of Element to NodeObject, so the abstraction is used the same way everywhere.

Tests should pin down the exact strings. For a plain item, Key and Id are "prefix:name" and Name matches. For a dimensional item with two domains, the Dimension string, the IsDefault flags and the "prefix:name,dims" key match what the casting version produced for the same taxonomy. A further case should build a link from an element implementation that is not a NodeObject and check that it succeeds with the same key shape.